The queue-consuming loop in the scheduler carries leftover clutter. A dequeued message is read into one variable and then cast to its own type under a second name. There is also an unused non-generic collections import. This should be tidied so the loop reads plainly, with no change in behaviour.

Inside the `while (!ct.IsCancellationRequested)` loop, `consumer.Queue.Dequeue(0, out item)` already fills a `BasicDeliverEventArgs`. After a successful dequeue, the code still does `var e = (BasicDeliverEventArgs)item;`. That cast is a no-op. It looks left over from when the queue handed back a plain object. The rest of the block reads everything through `e`: `e.Body` for `TaskQueueMessage.FromByteArray`, and then the lock acquisition. So I'll declare the out variable as `e` and drop the cast and the temporary. Nothing downstream has to change.

The `System.Collections` import probably served the old non-generic queue too. Nothing left in the file seems to need it, and the build will confirm that. The `EndOfStreamException` handling and the `dequeued` flag stay as they are. No new test is needed. Existing tests that consume a message and acquire the task lock should pass unchanged.